Listeners added to the event bus can never be taken off. Callers that register a one-shot handler for the data-sync-complete event each time a logout, relogin or hall entry happens leave it behind. The old handlers then run again on later signals, and they pile up. A listener needs a way to unregister itself.

Messager keeps a list of Delegate per event name in _events, and the AddListener overloads only append to it. Broadcast calls the listeners that are present when it starts. In MirebexButton and in CNetClient.loginin and hallin, a fresh anonymous handler for DataSynComplete is added on every call. Each handler stays forever, so a second logout runs the first handler's disconnect and head reset again, and each later trigger adds one more. I am adding a one-argument RemoveListener that looks up the list and removes that delegate. If no list exists, it does nothing.

Callers keep the handler in a local, declared null first so the closure can refer to itself. They remove it only once the matching signal arrives, because other signals on the same event must not drop it. Removing during a broadcast must not skip or break the other listeners, and the class comment says broadcasts work from the set that existed at the start. I still need to confirm that snapshot exists. A test should show the second trigger running the handler exactly once.